Weapon affinity results are named inconsistently across the battle code, and callers disagree about what they mean. Here, "increased damage" is called MIDDLE and "reduced damage" is called WEAK. Elsewhere, WEAK or EFFECTIVE means increased damage and BAN means reduced. Because of this, checks such as counting enemies weak to an ally's weapon can silently disagree with what other code reports. The affinity result should have a single, unambiguous vocabulary of higher, lower and equal damage. Every caller, including this battle plan, should use it the same way.

Right now this class sets the affinity by comparing damage before and after the affinity adjustment. It picks MIDDLE when damagePointsOriginal (or damagePointsAffinity) is less than damagePoints, WEAK when it is greater, and NORMAL when they are equal. The loop over _pickAliveEnemies counts an enemy only when CompareAttackerWeaponAffinity returns MIDDLE. Other code gives the same members different meanings. The buff controller returns WEAK when a combine-skill buff matches the attacker's weapon, which plainly means the target takes more damage. So "WEAK" means opposite things depending on who produced it, and the counting loop probably misses buff-marked targets.

I'm renaming the members to three neutral outcomes rather than adding aliases or patching single comparisons. Aliases would keep the ambiguous names in circulation. In this file, MIDDLE becomes High, WEAK becomes Low and NORMAL becomes Equal, with the same three-way branching. The comment above the counting loop also has to name High. The critical-hit flag handling after the affinity branch is untouched. Every other user of the enum has to be migrated in the same sweep, including the buff controller and the skill plan's EFFECTIVE and BAN. CompareAttackerWeaponAffinity's own return values still need a look so they match this meaning.

Tests should pin three cases. Greater, smaller and equal damage should map to High, Low and Equal. The weak-enemy count should include an enemy whose combine-skill buff matches the ally's weapon type. It should exclude enemies whose affinity is Equal or Low.